The respiration data classes CRespDData and CRespDStd build their class IDs with a raw zero cast to ClassGenus where the genus belongs, and with the old ClassFamily.Respiration name. They should use the standard family and genus names the other device families use, so the IDs are readable and consistent.

Today both CRespDData constructors, the Species one that passes version 105 and the IConvertible/Version one, build a WACPClassId from ClassFamily.Respiration, (ClassGenus)0 and the species. The cast zero is opaque and does not match how other classes name their genus. The family/genus naming is being standardized across the project: respiration moves to ClassFamily.RESPIRATION, NIBP's ClassGenus.DATA becomes ClassGenus.Data, the temperature classes move to ClassFamily.TEMP with ClassGenus.Data, and the selector moves to ClassGenus.Parameter. So I write ClassGenus.Data here, and the sibling CRespDStd gets the same treatment.

The main risk is the encoded value. I need to check that ClassGenus.Data really equals 0. If it does not, the wire class ID for the respiration data classes shifts. The same check applies to RESPIRATION against the old Respiration value. A test should build CRespDData and CRespDStd and assert that the resulting WACPClassId family, genus and species match what the old constructors produced. It should also confirm that the 105 and 100 versions still reach the base.